When a settlement step such as DataPrepare, Calc or Commit fails, the failure reason lands only in DBPub.PubErr. Callers and the UI that read DBPub.DataObj.ErrDes get an empty or stale message. For example, saving with no fee items checked should show "没有收费项目！结算存盘失败！". The reason should be readable from both places.

Every failure path in CMainBurden goes through the private helper Err. Today it only calls DBPub.SetErr and returns false. The settlement form probably reports errors from DBPub.DataObj.ErrDes, which is the data connection's "last error description". Business-rule failures such as "no fee items" never touch that property, so the dialog shows nothing useful. The natural fix is to set DataObj.ErrDes inside Err as well. That covers every business type at once, and I don't have to chase each caller or change how the form reads errors. ErrDes has a private setter on the connection class, so I need to widen it to internal. That works only if this code sits in the same assembly as the connection class or has InternalsVisibleTo access, which I should still confirm. The class doc comment should say that the reason is in both places.

A test should drive the form: unselect every row with tsBtnBackNone and press tsBtnSave. It should check that the exact dialog text "没有收费项目！结算存盘失败！" appears. Then it should re-select all rows with tsBtnBackAll and confirm a normal save still shows no dialog.